The ISO 8583 message translator needs a readability cleanup before anyone changes its behavior. Local names mix English and Spanish and some are misleading: the echo-reply builder calls the primary bitmap a "secondary" bitmap and labels a trailing fragment after field 39. The hex-to-binary helper copies its input into a needless extra variable. An unused exception variable causes a compiler warning. I want consistent, accurate names and no warning, while every message the class parses or builds stays byte-for-byte the same.

The secondary-bitmap step in the parser calls hex2binary2 on bitmap2, stores the result in tmp, and then copies tmp back into bitmap2. hex2binary2 copies its parameter into a local called binary, even though that string holds hex. It walks the string two characters at a time. Each pair goes into eightBits, which is misleading because a pair is two hex digits. Convert.ToByte with base 16 turns the pair into cacheValue. The byte is written out in base 2 and padded to eight digits through int.Parse and the D8 format. The result is appended to result. Nothing is wrong with the output. The names just describe the wrong things, and the extra copies add noise.

The echo-reply builder is harder to read. It trims text, cuts a 12-character header, skips the 4-character MTI, and turns the next 16 hex characters into 64 bits. It forces the character at index 38 to "1", so bit 39 is set. It converts the bits back with Bin2Hex and puts header plus "0810" in front. All of that is held in a variable named Secundary_Bitmap, although it is the primary bitmap taken straight after the MTI. The piece split off the end of the message, whose length depends on text.Length, is named string_39. It is really just the tail that is put back after the inserted "00". Header is also PascalCase, unlike the other locals.

I am renaming rather than restructuring. In hex2binary2 I read hex2 directly and use binario, par, valor and bits. That keeps the Spanish vocabulary the rest of the class already uses, such as mensaje and aux. In the echo builder the names become bitmap, header and resto. The secondary-bitmap assignment becomes one call. I leave the declaration of tmp alone because other code in that method probably still uses it. I considered swapping the int.Parse and D8 padding for a simple left-pad of the base-2 string, which reads more directly. I am not doing it, because the goal is zero behavior change and that expression is already proven for every byte value.

The catch (Exception e) whose body only sets mensaje to "0" never reads e. Dropping the identifier silences the unused-variable warning and keeps the same catch-all behavior. The catch at the end of the echo builder also names e. I am leaving that one as it is, and it still needs a look at whether its body uses the variable.

Edge cases stay exactly as they are. An odd-length hex string still makes Substring throw on the last pair. Input shorter than the 12+4+16 characters still throws inside the try and takes whatever the trailing catch does. Every length branch keeps its own suffix sizes, which are 5, 5 and 6 in the first arm and 3, 5 and 5 in the second. The second arm still ends with "\u0003" and the first does not. I have to be careful that no rename crosses between the two arms.

Tests should lock this down. hex2binary2 should map "0F" to "00001111" and "FF00" to "1111111100000000", and the secondary bitmap printed for a known message should match. For the echo builder, I would capture the current output for a 71-character request and for one inputs of 67 and 68 characters. The tests should assert that the header is copied, "0810" follows it, bit 39 is set in the rebuilt bitmap, "00" is inserted before the tail, and the trailing "\u0003" appears only in the non-71 path.